Two enumerators in Teigha.DatabaseServices advance the native iterator through three separate native calls and keep their own before-first bookkeeping. Moving to the next item should take a single call into the native side, with the same skip-deleted behaviour, so enumeration over database objects stays correct.

Right now each of the two MoveNext methods does three things. On the first call it runs IteratorStart, and after that it runs IteratorStep, passing m_bSkipDeleted either way. Then it clears m_bBeforeFirst and returns the negation of IteratorDone. The logic is the same in both enumerators, and each step costs up to two crossings into Module1. I'd rather let one native helper, IteratorNext, handle start-or-step, reset the flag, and report whether an item is current. Passing m_bBeforeFirst by ref lets the helper clear it. Reset can probably stay as it is, because it only has to set the flag back. IteratorNext has to exist in Module1 with a ref bool parameter, so that needs a look.

The edge cases are an empty container, where the very first MoveNext must return false, and Reset followed by enumerating again. A test should cover both, and it should check that deleted entries are skipped only when m_bSkipDeleted is set.